Across the script-library services, queries for solutions and script versions filter on the state column with a bare literal 0 to mean "active." That intent is invisible to readers and easy to get wrong. The filters should name the active state explicitly, while returning exactly the same rows as today.

In GetSolutionStatusDetails, iFileInfoScriptRepository.Get filters versions by store, file name, teamspace, tenant and State == 0. It then takes the IsLatest row and reports IsEdited if any version has the InReview status. Other services repeat the same magic 0 in their lookups: data-template ids, script and input file blobs, GetSolutionsByLibraryId, and the input-file existence check. The problem is readability and drift, not behaviour. Nothing says 0 means active.

The fix is to compare against (int)DAL.Entities.Constants.State.Active wherever State == 0 appears. The cast keeps the comparison an int equality that EF translates as before. I assume Active has the value 0, and that needs a check, or every filter silently changes.

Other hand-written comments still say "state 0" and should probably be reworded. Further State == 0 uses elsewhere still need a search. A test should pin down that active latest rows are returned and non-active rows are excluded.